When a race finishes, the bump-up flag should go to the entry that set the fastest lap of the whole race. Today the choice depends on transponder-level fastest-lap flags, so the wrong entry can be bumped up. Races without a fastest lap must still finish normally.

After SortAndAssignAndRefreshRaceEntryLiveViewModels(false), the finish code takes the first entry whose RaceTransponderLiveViewModels report IsAnyFastestLap and sets IsBumpUp on it. That question is asked of the entry's transponder collection: does any of its transponders carry a fastest-lap mark? It is probably a per-entry or per-transponder notion, not a race-wide one, so more than one entry can pass, and FirstOrDefault then picks whichever comes first in sort order. I would rather ask the entry directly whether it holds the race's fastest lap, through an entry-level IsFastestLapInRace, and keep the simple Where/FirstOrDefault selection.

The null path stays as it is: with no qualifying entry, nobody is flagged and the finish continues. If two entries could both report IsFastestLapInRace, for example on a tie, the first in sorted order wins, and I should check how that property breaks ties. Other call sites of IsAnyFastestLap still need a look. The LoadEventFPVFrequenciesIntoEventFPVFrequencyViewModels call in another file is moving to positional arguments, with null passed before the entry, and has to compile against the new signature. A test should build a race where an entry has a transponder fastest-lap mark without holding the race's fastest lap, and check that IsBumpUp lands only on the race's fastest entry. A second case should have no fastest lap at all and check that nothing is flagged.